The application core keeps the main window dependency under a name that calls it a form, but what it holds is a presenter. The constructor parameter has the same mismatch. Everywhere else the core names its collaborators after their role, such as the login presenter and the reset-password presenter. This one name misleads readers and should match its type and its role, with no change in behaviour.

BeldevexAppCore takes an IMainWindowPresenter in its constructor. It stores it in m_oMainAppForm and later calls Show() on it, inside the try block in the startup path. The field and the parameter oMainAppForm suggest a concrete form. The type is the presenter abstraction, though, and the neighbouring fields are named that way too: m_oLoginPresenter and m_oResetPasswordPresenter. So the name is simply wrong for what the object is. I'm renaming both the field and the constructor parameter to m_oMainWindowPresenter and oMainWindowPresenter. That keeps them consistent with the type name and the existing m_o/o prefix convention, rather than inventing a new one.

The change is purely a rename, so the constructor keeps the same parameter order and types. DI resolution by type is unaffected. I should still check whether anything binds or passes this argument by the name oMainAppForm, such as a named parameter in registration or in tests, because that would break silently at compile or resolve time. The only other uses to update are the constructor assignment and the Show() call. No new behaviour needs testing. Building the project and confirming startup still resolves and shows the main window is enough.